The settings store has no way to remove a key. The only option is to overwrite it, so a user's stale e-mail report state cannot be dropped from their scope and fall back to configuration. Callers also need the directory account domain, taken from the ActiveDirectoryDomain setting or else this host's domain. They need a standard way to name a user's settings scope that still falls back to global settings. This is required for the new user service and report cleanup code.

Today `IGlobalAppSettingsUpdater` offers `Set` and `GetAllRootKeys`, and `GlobalAppSettingsUpdater` keeps its values in a `Values` dictionary. Nothing takes a key out again. Writing a null through `Set` would probably leave a JSON null in the scope rather than let the lookup fall through to the Server configuration section. So I am adding `Delete(key, DeleteOptions)` to the interface, and the implementation simply does `Values.Remove(key)`. For now `DeleteOptions` has only `User`, and the implementation ignores it. It is there so the report cleanup can state its intent and so other modes can be added later without changing the signature. Removing a key that is absent is harmless, but `CollectUserEmailReportGarbage` checks `GetAllRootKeys` first anyway, so that it logs only when something is actually removed. Whether the removal is persisted when the updater is disposed depends on how the rest of `GlobalAppSettingsUpdater` saves `Values`, and that still needs a look.

Alongside this, `GlobalAppSettings` gets an `ActiveDirectoryDomainSettings` property. It reads the "ActiveDirectoryDomain" string from the global snapshot and falls back to `Environment.UserDomainName` when the value is null. `SettingsScopes.User(userId)` returns the user scope followed by `SettingsScope.Global`, so lookups fall back in that order. Tests should check three things. First, after a delete the snapshot returns the configuration value again. Second, the domain falls back when the setting is unset. Third, the user scope array keeps the user scope first.